The main-menu level plays the wrong ambient loop. When it activates, players hear the equipment-power sound instead of the ocean waves used elsewhere. The sound references across levels should go through one consistent sound catalog, so the menu's background audio matches the dive level.

In Activate, this level starts a looping sound at volume .2f by casting SoundFactory.SoundId.EquipmentPower to an int. Dispose stops that same loop. The identifier names equipment power, not the ambient ocean loop. The dive level plays its ambient loop at 0.2f through Sounds.OceanWaves, and other spots use GameSound, SoundTag or bare numbers like 9, 10 and 11. With that many separate enumerations, it is easy for an index to point at the wrong clip, which is probably how the menu ended up with the wrong one.

I'll switch both calls to SoundType.Waves, the same identifier the dive level is moving to. PlayLoop and StopLoop must use the same value, otherwise Dispose will try to stop a loop that never started and the waves will keep playing. The volume stays at .2f. I still need to check that SoundType.Waves maps to the waves clip in the sound setup. A test should confirm that activating and then disposing this level leaves no loop running.